The order console's holdings check breaks whenever a row in the holdings grid has a cell with no value at all: ticker, custodian, sub-user or quantity. An empty cell should be read as an empty string and matched like any other row. The check must not fail, so the console keeps working for clients whose holdings have blank fields.

The loop walks every row of the holdings grid and compares `r.Cells(...).Value.ToString` against `Tid`, `SubId` and `Custodian`. It also strips commas from `Qty` before calling `Val`. When a cell has never been given a value, `Value` is Nothing, and calling `.ToString` on it throws a NullReferenceException. That aborts the whole holding check. It also defeats the custodian fix-up: the code means to detect an empty `CustodianID` and raise `UpdateHoldingGridCellValue` so the cell becomes "0", but a Nothing cell throws before it can ever compare equal to "".

I'll read each cell through `Convert.ToString(value)`. It returns "" for Nothing, so an absent value and an empty one behave the same. I could use `Value?.ToString`, which VB's `=` would compare as "". But that leaves the quantity as Nothing rather than "", so one conversion used everywhere is simpler. An empty `Qty` then becomes "", and `Val` reads that as 0, so the row goes down the zero-holding path. Every cell read in this loop needs the same treatment, not just the ticker. A test should drive the console with real holdings loaded, including rows that have blank cells, and check that the check runs without throwing and that the commission still shows.